Editing a grid row on the Predio page through the test harness currently only saves if the test also posts the hidden per-row "modified" flag (W0001nIsMod_70_0001). Real users editing a colindancia measurement should have the change persisted without that extra field. Submitting only the edited field should update the row.

The update test on "UPD,MTULUM,7" currently submits PredioCalle and the row field W0001PREDIOCOLINDANCIASMEDIDAMTS_0001 = 25.5. It also has to post W0001nIsMod_70_0001 = 1, because the page probably treats a grid row as unchanged unless that hidden flag arrives. That puts a browser-side detail into the test. It also hides the actual need: a row should count as modified when its posted values differ from what was loaded. My plan is to change the server-side grid handling, in the page or the shared row-reading code, which still needs a look. The page should detect modification by comparing values itself instead of trusting the flag, or at least treat a changed value as enough.

Once that works, the test should stop sending the flag and still assert that PredioCalle becomes "CALLE 5" and that PredioColindanciasMedidaMts for PredioId 7, PredioColindanciasId 1 becomes 25.5. Edge cases I need to cover: rows posted with identical values must not cause spurious updates, and a posted flag should probably still be accepted. Other tests that post nIsMod fields probably need the same cleanup.